When a user cancels the initialization step of file encryption, for example by backing out of the certificate or CA selection, EncryptFile and EncryptFileByZTBRCaType carry on regardless. Cancelling should stop the operation and report plainly that the file was not encrypted, rather than continuing in a half-initialized state.

Right now EncryptFile and EncryptFileByZTBRCaType call Init(OpSort.Encrypt, zipfile) and ignore whatever it returns. They then branch on CA类型 and go into the CA-lock path or another one. If the user cancels inside Init, probably a dialog for choosing the CA or certificate, the rest of the method still runs. It may end with an obscure failure, or with a result that only looks like success. Init probably returns a bool that says whether setup finished, so I want both methods to check it and throw "已取消操作，文件未加密" when it is false. I pick an exception over returning null or an empty string for two reasons. The method already throws for a missing file, and callers depend on the out parameters, which a throw avoids setting. Other callers of Init with OpSort.Encrypt, or with a decrypt mode, still need a look to see whether they need the same guard, and I have to confirm Init's signature really returns bool.

A test should make Init report cancellation and check two things. Each of the two methods must throw with that message, and no encrypted output file may be produced. The missing-file check must still run first.